The modal dialog variables in the admin views have inconsistent, cryptic names. The CSV user-import handler calls its file picker `load`, and the custom message box helper calls its window `m`. Please give them one clear, consistent name so the import and message-box code is easier to read. Behaviour must not change.

In the import handler, a confirmation through MtcMessageBox.Show comes first. Then an OpenFileDialog is built in a local named `load`, pointed at the Personal folder and filtered to CSV files. Later the StreamReader opens `load.FileName`. The name reads like a verb or an action, not like the dialog object it holds. In MtcMessageBox, the static Message window is held in a field called `m`. That name says nothing, and Message_Response reaches into it to close the window.

I'll rename both to `dialog`. Both hold a modal window that is shown with ShowDialog, so one shared name makes the pattern recognisable across the two files. This is a pure rename. The filter, initial directory, the DialogResult check, the delete query and the file read all stay exactly as they are. In the import handler I need to update every use of `load`, including the later FileName access inside the success branch, or the build breaks. No new test is needed beyond confirming it compiles and that the import still reads the chosen file.